The image resize routine decodes the same uploaded byte array twice. It reads imgOrignal for its dimensions, then builds a second Image from a fresh MemoryStream over imageFile only to draw it. Each thumbnail costs an extra full decode and an extra bitmap in memory, plus a stream that is never disposed. It should decode the input once and produce the same JPEG output.

Right now the method computes the new size from imgOrignal, choosing targetSize for whichever side is longer and scaling the other side proportionally. It then calls Image.FromStream on a new MemoryStream(imageFile) to get img, draws img into the 24bpp imgout bitmap at 72 dpi, and disposes both images. The second decode is redundant because imgOrignal already holds the same picture. I'll pass imgOrignal straight to DrawImage and drop img along with its Dispose call. The source rectangle already uses imgOrignal.Width and imgOrignal.Height, so nothing else needs to change. The one thing to check is that imgOrignal is still undisposed when DrawImage runs. It is, because its Dispose comes after the Save. While I'm here I'll also remove the redundant (float) casts on the divisor. One float operand is enough to keep the division in float, so the computed sizes stay the same.

Output should be byte-for-byte equivalent, or at least identical in dimensions. A test should cover a portrait and a landscape input and assert the resulting width and height. It should also check that a square input takes the else branch and comes out at targetSize on both sides.